In the method that sends a device order and locks the device, the local variable holding the result of GetDeviceKindIdx has the cryptic name `dTkin`. Its meaning is unclear wherever it is tested: in the lock switch, the stacker-crane lane lookup, and the stacker/RGV reservation check. Rename it to something readable so the method is easier to follow. Behaviour must not change.

The method stores GetDeviceKindIdx(deviceidx) in a local called `dTkin` and then branches on it in three places. When the task is not a return-to-area task (taskKindIndex != 4), it switches on it to decide locking, with cases 5 and 6 for devices that reply immediately. When the value is 1, meaning a stacker crane, it queries T_Base_LaneInfo for the crane's lane entrance. When the value is 4 or 1, meaning an RGV or stacker crane, it builds the reservation from the kind and the fid. Nothing in the name says "device kind", so each of these tests makes the reader look back at where the variable is assigned. I'll rename it to `deviceKind`. That name matches the method it comes from and sits well next to the existing `taskKindIndex`.

This is a pure rename inside one method, so I need to update every use in that scope. The compiler will catch any use I miss. I still need to check that no other local or parameter in the method is already called `deviceKind`, because that would clash. No logic, comparisons or SQL text change. A test, if any, should only confirm that locking and reservation behave the same for kinds 1, 4, 5 and 6.